The route that follows CLS induction compares appCLSInductionResult against the wrong enum members: ConnectTypeUsb and Skip. Because of this, the ITP- and CLS-dependent branches never fire for the results that induction really produces. The navigator should instead branch on the executable and indeterminate outcomes, matching the other routes, so users reach the correct next screen.

In this navigator, the first branch requires appCLSInductionResult to be AppCLSInductionResult.ConnectTypeUsb before it looks at isITPSupport. The else-if branch requires Skip, together with both isITPSupport and isCLSSupport being true. ConnectTypeUsb is probably a connection-type value that leaked into this check, not an induction outcome. The comment above the check says it follows the same rules as the common-products navigator. The sibling routes are being moved to branch on Executable and Indeterminant, in place of Again/Skip and UseWC/UseCLS. So this file has to use Executable for the first branch and Indeterminant for the second, or it will drift from them.

I am only swapping the compared enum members. The HasValue guards and the isITPSupport and isCLSSupport conditions stay exactly as they are. A null result, or any other enum value, still falls past both branches as it does today. The neighbouring WifiNicState rename to Connected/Disable does not touch this file. Tests should pin down three cases. Executable with ITP support true should take the ITP path. Indeterminant should advance only when both flags are true. Null or another value should fall through.